The download tests and the game-start tests each wait for results by stepping a fixed frame time per loop and sleeping a little, so game time drifts away from wall-clock time. Download and request time-outs count game time, so these waits are unreliable on slow or busy machines. Both should wait in real time, with one shared waiting helper.

Today this file's RunUntil runs up to 600 iterations. Each one checks the condition, steps FrameLoop by FrameLoop.kFrameTime and sleeps 5 ms. The game-start tests have their own RunUntil with a seconds limit, but it also counts in kFrameTime steps, not measured time. So the game clock advances a fixed amount per iteration no matter how long an iteration really takes, and the download time-outs, which count game time, expire at a rate unrelated to the real server delay. The comment claims "about the device's pace", but that only holds if kFrameTime happens to match the sleep plus work, which it probably does not.

I will put one protected RunRealTime(done, seconds) in the shared test base class. It uses a Stopwatch, steps FrameLoop by the measured elapsed time since the last step, and stops when real time runs out, with a final check of done(). This replaces both copies. The download waits here get a 20-second limit, and the game-start tests keep their 30, 0.5 and 2 second values. I still need to confirm that both test classes derive from that base class. A test should pin down that a slow but in-time download succeeds, and that the wait returns false once the real-time limit passes.